The #509 warning, logged when a RAV InviteID is not in InviteRegistry, keeps the registry count in a one-off local variable. That local adds nothing, so the count should go directly into the warning call. Log output must not change.

In the else branch that handles a RAV whose InviteID is missing from the registry, the code reads SoMgr.CircleSettingsContainer.InviteRegistry.Count into the local iCount. Its only use is as the third argument to log.WarnFormat. The method name from the StackFrame and rav.InviteID go in the same way. I want to pass the Count expression directly as that argument and drop the local. The call then carries the same value and reads more compactly. Keeping the local would only help if the count were used again or needed a name, and it is not.

Evaluation order barely shifts. Count is now read after the StackFrame and InviteID arguments rather than before them. Those calls do not touch the registry, so the logged number should be the same. The next line serializes CircleSettingsContainer, and that still happens afterward as before. Nothing else uses iCount, so no other code needs to change. A test should check that this path still logs the #509 warning with the correct InviteID and registry count.